When a guild officer such as an elder leaves, the server's member-delete update takes them off the roster. Yet the officers' tab still shows them in their seat, and their rank entry lingers until something else triggers a refresh. The seat should show empty at once.

In the member-update handler, the delete branch finds the matching entry in LeagueMemberList by RoleID. It checks whether the departing member is the local player, then removes them from LeagueMemberList and LeagueMemberDictionary and breaks. UpdatOfficialLeagueData is called first, before any removal. The rank lists it rebuilds are probably ElderData and the like, and they are built from a roster that still holds the leaver. That is the bug: the old rank survives until the next rebuild. The fix is to move the call to after both Remove calls, still inside the match and before the break.

I'd rather not patch the rank lists by hand, because rebuilding from the roster keeps one source of truth. The local-player check stays before removal, since it reads LeagueMemberList[j]. The test should name an elder, send a delete update, and assert the elder's RoleID is gone from ElderData. It should also assert the Job3 name label shows the empty-seat text.